Reopening a saved report fails for the ring properties and ring tables. Their columns do not come back as the per-ring columns the tables expect, and at least one of them cannot be rebuilt from the saved stream. Reopened reports should restore these tables and their columns exactly as saved, so users do not lose report layouts.

RingPropertiesItem has no constructors of its own. It is built only through the implicit parameterless one, so the report page has nothing to call that rebuilds it from a stream. RingTableItem has a stream-less constructor that calls MyBase.New(True), but it also has no stream constructor. Both tables treat their headers as PerRingTableHeader. The generic read path probably rebuilds columns as plain TableHeader, so that cast fails or loses the per-ring field. My fix is to give each class a stream constructor that chains to Me.New() and then calls ReadFromStream. I also override ReadFromStream so it goes through ReadFromStreamAndReadHeaders with GetType(PerRingTableHeader). That keeps the header type declared in the item that casts, rather than guessing it in the base.

In VB, declaring a stream constructor removes the implicit parameterless one. RingPropertiesItem therefore needs an explicit empty Sub New(), or the editor menus that insert it break. I am applying the same pattern to the sibling tables and their header types. A test should write each item out, read it back, and assert that every header is a PerRingTableHeader with its field intact. It should also check that the parameterless construction still works.